When a value fails to parse as UInt16, UInt32 or UInt64, the converter quietly yields 0. Zero is a perfectly valid unsigned value, so callers cannot tell a real zero from bad input. Unsigned parse failures should instead produce an unmistakable "not a number" result.

Today GetValue switches on the runtime type code of obj and, for most types, catches parse failures and stores a sentinel. The signed integers probably use MinValue, and Single and Double use NaN. For the unsigned types, though, there is no negative MinValue to borrow, and the current fallback of (ushort)0, (uint)0 or (UInt64)0 collides with a legitimate value. I could pick MaxValue instead, but that is also a legal value. NaN cannot come from any successful parse, and it matches how the floating-point cases already signal failure, so I will store double.NaN in the UInt16, UInt32 and UInt64 catch blocks. Byte stays as it is, because its exceptions propagate.

The catch is that TValue then holds a boxed double rather than the unsigned type. Any caller that unboxes straight to ushort, uint or ulong would throw on failure, so those call sites still need a look. I also need to update the summary comment so it says which types get NaN. A test should parse invalid text for each of the three unsigned types and assert that the result is a double that is NaN. It should also check that valid input still returns the correctly typed value.